The HTML editor code refers to several controls and fields by meaningless names such as je, da48d3b53fb4f3e0 and f6b336e6e9eb9047. This makes the handlers hard to read and maintain. These members should carry names that say what they are: the toolbar image list, the element splitter and the hide-changes timer. Behaviour must not change.

The handlers already say what these members are for. ReFillImages passes je by ref to ReFillImageList, so je is the toolbar image list. tbrShowHTML_Click sets da48d3b53fb4f3e0.Visible together with pnlElement.Visible, so it is probably the splitter beside the element panel. tmrHideChanges_Tick turns off f6b336e6e9eb9047, so that is the timer the handler belongs to. I am renaming them to toolbarImages, splElement and tmrHideChanges. This is a pure rename and the logic stays as it is. Other odd names like ni and nf remain for now, and renaming them would need a separate check of what they are.

A rename only compiles if every reference moves with it. That means the field declarations, the designer initialization code and the other file that sets this.f6b336e6e9eb9047.Enabled = true under nf.Checked. I still need to search the project for leftover uses, including event wiring in the designer. A test should confirm that the project builds, that the toolbar images reload, that toggling Show HTML still shows and hides the splitter and panel, and that the hide-changes timer still restarts the background spelling check.